Fence edits that swap one segment for another, or that only change which segments are broken, keep the same post and segment counts. The wood settlement then skips them, so no cost or refund is charged. Such edits should be settled like any other fence change.

Right now the early return in the fence settlement compares only two things against the `before` snapshot: the number of `fencePosts` and the number of `fenceSegments`. When both match, it assumes nothing moved. The existing comment admits the gap. Removing one segment and adding another keeps both counts, and so does breaking or repairing a segment. None of those edits reaches the `fence.buildWood`, `fence.refundWood` or `fence.brokenRefundWood` logic. I'll keep the cheap count checks in front and add two more conditions. The segment keys, via `Strings(segments)` against `Strings(before.Segments)`, must be sequence-equal. So must the broken keys, via `BrokenKeys(world["brokenFenceSegments"])` against `BrokenKeys(before.Broken)`. Only when all of these hold does it return early.

`SequenceEqual` depends on order. I need to check whether `Strings` and `BrokenKeys` normalize order, probably by sorting. If they don't, a pure reorder would settle with nothing actually changed, and I have to confirm that case nets to zero wood. Null segment arrays should map to empty sequences. Tests should cover a same-count segment swap, a break-only edit, and an identical state that still costs nothing.